In the two routines that free a GCHandle stored in a slot, the local holding the cast handle is called `obj`. That suggests it is the managed object, not its handle. Rename it so readers don't confuse the handle with the object it points to. Behaviour must stay the same.

Both free routines read an int from the slot at `e` and wrap it as an IntPtr `h`. They cast `h` to a GCHandle, call Free on it, and then zero the slot so a stale value is not freed twice. The local holding the cast is named `obj`, but it is the handle itself, not the target object. In code whose comments are all about live handles, double frees and zeroed slots, that name invites the wrong reading. Renaming it to `gcHandle` makes clear that Free releases the handle.

This is a pure rename, scoped to each method, with the same rename in both places. The cast, the Free call, the zeroing of `*(int*)e` and the existing comments stay as they are. I do not want `handle`, because it sits too close to `h`. Other methods in the file probably use `obj` for handle targets too, and those still need a look. No test should change. Existing tests of freeing and zeroing the slot should pass unchanged.